Money amounts are formatted inconsistently across the client. In this Game6 view, the jackpot value labels, the "CASH: " label and the comma-formatted branch of the number display all go through the older MathUtil.GetNumberString helper. Other screens are moving to the shared balance formatter in StringUtils. As a result, the same balance can look different from one screen to another. Every place that shows a balance, bet, discount, subtotal or payout should use the single shared balance format, so players see amounts the same way everywhere.

Right now this view formats money in three places, all with MathUtil.GetNumberString. SetJappyText fills the ten mJappyValueTexts labels from a[10] down to a[1], so the array is read in reverse. The non-jumping cash path writes "CASH: " plus the formatted count into mCashText. The number-text helper picks one of three paths: it zero-pads to nine digits when showEmptyZero is set, uses the comma formatter when showComma is set, and otherwise falls back to plain ToString. The comma path is the only one that carries balance formatting. The other two are deliberate non-balance styles, and I'm leaving them alone.

The problem is not a bad calculation. It is that the formatting rule lives in a helper that the rest of the project is abandoning in favor of StringUtils.FormatBalanceStr. The fix is to route each of these call sites through FormatBalanceStr and change nothing else. I'm keeping the index order in SetJappyText, the "CASH: " prefix and the branch conditions as they are. I'm not going to re-implement comma grouping locally or change MathUtil.GetNumberString itself. Patching the old helper would leave two formatters to keep in sync, and the goal is one. The same swap has to happen in the Game6 cash and history views, the lottery details page, the Game2/4/9/12/15 item rows, Game16 quick bet and Game40. Those callers pass int, long and Int64 casts, so I still need to confirm FormatBalanceStr accepts those types without ambiguous overloads or truncation. Whether MathUtil.GetNumberString can then be deleted needs a project-wide search.

A test should pin FormatBalanceStr's output for zero, small values, values in the millions such as 20181123, and negatives. It should also check that the jackpot labels still map a[10] to the first label, and that the showEmptyZero and plain branches produce the same output as before.